When invalid device addresses are stripped from conditional display and arithmetic expressions, the cleanup removes the address text anywhere it appears. If an invalid address is a substring of a longer valid address, for example one address being a prefix of another, the longer address gets mangled too, which corrupts expressions that should have been left alone. The cleanup should remove an invalid address only where it is the entire contents of a bracketed operand. Other addresses that merely contain it should stay exactly as written. This applies to compound conditions for input and visibility, and to the display and input arithmetic text.

Right now, in four places, the code loops over NV3HelperFunctions.InvalidDeviceAddress. For each non-empty entry it calls String.Replace with the bare address and string.Empty. Two of the places work on strCompondCondition, one near InputCDC.arrInputOperands and one near arrVisibleOperands. The other two work on strText before it is written to partCDC.Display_Arithmatic and partCDC.Input_Arithmatic. A plain Replace is a substring match, so the entry matches anywhere in the string. An invalid address that is contained in a longer address, or that happens to look like part of other text, gets cut out of that text as well. That is the corruption I need to stop.

The operands in these expressions appear to be written inside square brackets, going by the "[...]" shape I am targeting. So I can anchor the match by searching for "[" + address + "]". That only matches an operand whose whole content is the invalid address. I replace it with "[]" and not with nothing. Removing only the contents, as the old code did, keeps the brackets in place, so the expression's structure stays the same for whatever parses it later. I considered a Regex with word boundaries, but addresses probably contain characters that make boundaries unreliable, and I would have to escape the address anyway. The bracket form is simpler and matches how operands are written. I also drop the old comments about removing every occurrence, since they would now be wrong.

There are edge cases. The empty-entry guard stays, though with brackets added the search string can no longer be empty. An invalid address written without brackets, or with spaces inside the brackets, will no longer be removed. I should check whether any expression stores operands that way, and whether downstream code reads "[]" the same way it read the emptied brackets before. The operand loops that follow in the first two places are not part of this change, but I should check that they still agree with what is left in the condition text.

All four places need the same change so they behave the same. A test should include an invalid address that is a prefix of a valid one, with both in one expression. It should assert that only the exact bracketed match becomes "[]" and the longer address is untouched. It should also assert that an expression with no invalid operands comes through unchanged, for both the condition and the arithmetic fields.